On the mercadological classification screen, the "new" buttons for Classe, Subclasse, Familia and Grupo open a dialog for creating the record. Whatever happens in that dialog, the screen then takes the dialog's record as the current selection. If the user closes the dialog without saving, the current class, subclass, family or group is overwritten by an empty, unsaved record, and the code field and name label are updated to match. The screen should adopt the new record only when it was actually saved. Cancelling should leave the existing selection unchanged.

Each of the four handlers (newClasse_Click, newSubclasse_Click, newFamilia_Click, newGrupo_Click) opens its dialog with ShowDialog and checks whether the result HasValue. If so, it assigns ui.obj to the matching property on this.obj and fills the code editor and name label. The summary comment on newClasse_Click says the same: the record replaces the current class whenever ShowDialog returns a value. ShowDialog effectively always returns a value, since a window closed without a DialogResult still comes back as false rather than null. So the HasValue check never rejects anything. A cancelled dialog still pushes its unsaved object onto the form.

The natural fix would be to test for a true result, but ClasseUI and the other dialogs probably never set DialogResult. I still need to confirm this for SubclasseUI, FamiliaUI and GrupoUI. If they don't set it, a true check would reject every save as well, and changing four dialogs just to set it widens the scope. What the dialog does keep is its obj. Once it is saved, its Codigo should be a positive key from persistence, and an unsaved record keeps zero. So I'll ignore the return value and adopt ui.obj only when ui.obj.Codigo > 0. This relies on obj being non-null after the dialog closes and Codigo defaulting to zero, both of which still need checking in each dialog. One edge case is a user who saves, keeps editing, and then closes. They would get the saved record carrying in-memory edits that were never persisted, which seems acceptable. I'll also rewrite the summary comment so it describes the new condition.

Tests should cover both paths for each of the four handlers. Closing without saving must leave this.obj's property, the EditValue and the label untouched. Saving must replace all three with the new record's code and name.